When an assessment method needs an employer signature, the device flow stops after the learner signs. It never reaches the employer, and the assessment gets uploaded with no employer signature. The full pass-around is wanted: assessor, then learner, back to the assessor, then employer. It should be covered by the sync test.

In PerformPassTo, once the learner has signed, the state comes back to the assessor. The branch that would move it on to the employer clears PassedToEmployer and returns in one case, but on the other path it never sets the flag. So nothing ever sends the assessment to the employer. Along with that, the dialogue handler hides the dialogue without calling UpdatePanelAndButtons. That probably leaves stale buttons, so the "Pass to employer" action may not show up. I'll set PassedToEmployer = true on the fall-through path and refresh the panel after the dialogue closes, so the flow can move on to the employer. I'll also update the doc comment so it says the employer step happens only when the method uses one. I'd rather do this than add a separate employer-only path, because it reuses the existing state machine.

While I'm in the view models, I'll fix two null-handling slips. NumberOfAttachments is set before the null check on assessmentCriteria. The outcome group is added outside the block that builds its checkboxes. For the test, the existing sync scenario for assessment 601 should go further: the learner signs, the assessment passes back to the assessor, Finish, pass to the employer, the employer signs, Finish, then sync. It should then assert that the uploaded EmployerSignature is not null, along with the assessor and learner signatures, the learner time of 40, and the single attachment.